When a skill is upgraded in the shop, the unlock popup shows the new level's frame on both the "before" and "after" sides, so players cannot see what changed. The before side should show the frame for the previous level, and the after side the frame for the new level.

When the popup is built in ShopSkill, the level has already been raised. So calling GetFrame with skill.GetLevel() returns the new frame for both sides. The grayscale flag has the same problem, since it checks whether the new level is 0. I plan to take the before frame and the grayscale check from the level one below, using GetLevel with a -1 offset. There is a second issue in GetFrame. It returns FrameMaxed whenever skill.IsMaxLevel() is true, ignoring the level passed in. That means upgrading into the max level would still show the maxed frame on both sides. GetFrame should decide from its level argument, returning FrameMaxed when level >= GetMaxLevel(). This also keeps it correct for callers that ask about levels other than the current one.

For the popup, the existing test only checks that it exists. I want it to check which sprites are used. The test sets each entry in SpriteFactory's Frames to a new, distinct Sprite, so Assert.Same can tell the entries apart. Upgrading AirAttack to level 2 should then put Frames[0] on the BeforeFrame image and Frames[1] on the AfterFrame image.